Tracing words while the level intro or a hint is on screen goes wrong. A word traced right after pressing Play, before the target panel has arrived, should score and the panel should still slide in and out. When a hint is spelling letters on the top line and I start tracing, my word should take over: the top line should show only my letters, and the word should be accepted. Today the two mix, or the hint wipes what I've traced.

There are two separate faults. First, `RemoveWord` replaces `moveObjects` with a fresh list right after resetting `timeIdle`. Anything still in motion when a word is removed is dropped. That probably includes the target panel sliding in at level start, so a word scored early leaves the panel stranded. The word removal has no reason to own that list, so I will stop resetting it there. Before doing that, I still need to check whether anything relies on the list being emptied at that point.

Second, the hint and the player share `selectedString`. `SelectFalse` appends hint letters whenever `isSelectingCell` is false, even if the player has started a word. The hint teardown also clears `selectedString` unconditionally, which erases the player's letters. I don't want two separate strings. Instead I will make ownership explicit. If `selectedFalse` is empty and the string is non-empty, the string belongs to the player, so `SelectFalse` adds nothing. The teardown clears the string only when there were hint letters to remove. In `Select`, when the first traced letter arrives (`selected` is empty) and hint letters are present, I call `DestroySelectionFalse` before appending. That way the trace starts clean.

One edge case is the teardown check. It reads `selectedFalse.Count` after the `DeSelect` loop, which assumes `DeSelect` does not shrink that list. A test should trace a word about 0.3 seconds after Play, then expect 3 letters removed and the target background gone. It should then wait for the hint to show one letter and trace a word that avoids the hint cells. The top line should equal that word alone, and after release the removed total should reach 6.